The user profile page always shows the user who was signed in when it was first opened. If I change the account in settings and open the profile again, the old user's name, friends and last-watched movie and TV show remain. The profile should show whoever is signed in each time the page appears. Otherwise the page misleads anyone who switches accounts.

The UserProfileViewModel constructor calls DataManager.Current.Load for agfxFriendsViewModel using this.UserName. Construction is therefore the only time data is fetched. The locator probably hands back the same instance each time, so after the user saves a different account in settings, the profile keeps the first user's friends and last-watched items. The UserName binding is not refreshed either. I could listen on the messenger for a settings change or reload from a setter, but any such signal would miss other ways of reaching the page. Tying the load to the page actually appearing covers every entry path. So I'm adding a ViewLoadedCommand RelayCommand that runs a Load method. Load first raises a property change for UserName, since the getter probably reads the current setting, and then does the existing DataManager load. The constructor only wires up the command.

The page's XAML still needs a look so that its Loaded event invokes the command, probably through EventToCommand. Loading again after back navigation is acceptable. The tests currently call Phone.Run(null) and should execute the command instead. One test should switch settings to bob, reopen the profile on the same instance, and check that it shows bob's name, friends and last-watched movie and show.